The gateway form reads its database connection settings from a config file in an "elvaDor Data" folder at the root of the system drive, but it has no way to write that file back after settings change. It also cannot tell whether the loaded database settings are complete, or whether the IP address chosen for the listener belongs to this machine. On a host where Environment.SystemDirectory is empty, working out the drive root fails. The form should save its settings, check them before use, and locate the folder on such hosts as well.

Today LoadDatabaseConfig builds the folder path as Directory.GetDirectoryRoot(Environment.SystemDirectory) plus "elvaDor Data", creates the folder if needed, and writes defaults when the file is missing. Nothing writes the current Lobj_DatabaseConfig back. Environment.SystemDirectory can be an empty string on some hosts, probably non-Windows ones. GetDirectoryRoot then gets an empty path and fails, so the form cannot start. I am falling back to "/" when the value is empty, and I am applying the same guard in Logger_Cls so both path builders behave alike.

For saving I am adding SaveDatabaseConfig. It takes a ServerConfig_Cls, and Nothing means the current Lobj_DatabaseConfig. It builds the folder path the same guarded way, creates the folder if it does not exist, and serializes through MySerializer_Cls.SerializeIntoFile into GatewayConfig.xml. That is probably the file LoadDatabaseConfig reads, and I still need to confirm the names match. The path is joined with a literal backslash, copying the existing code, so on a "/" root the file name may come out odd. That is worth a look.

IsDBSettingValid requires DBServer, DBName and AcUser to be non-empty. DBUser and the passwords may be blank. IsIpValid accepts an IPv4 address only if it parses from IpAddr_CBox.Text and appears among the addresses the host name resolves to, so a well-formed address from another machine fails. I still need to check where callers such as InitDBSetting use these checks. Tests should cover four things. First, save followed by load should round-trip a config. Second, an empty SystemDirectory should give a usable root. Third, blank DBServer, DBName or AcUser should each make validation fail. Fourth, IPv6 text and addresses not on this host should be rejected.